The Grid view menu handlers for Condensed and Standard still pass values from the display-type enum to SetDisplay. The display types have moved to a different set of names, so these handlers need to use the current ones. Otherwise the form may not compile, and choosing a grid layout from the View menu may not switch it.

Right now mnuViewGridCondensed_Click calls SetDisplay with DisplayTypeEnum.DISPLAY_TYPE_CONDENSED, and mnuViewGridStandard_Click calls it with DisplayTypeEnum.DISPLAY_TYPE_STANDARD. The display-type values have been renamed to DT_CONDENSED and DT_NORMAL, which are referenced unqualified. These two handlers are probably the last places in this form that still use the old qualified enum members. I'll point each handler at its new constant: Condensed goes to DT_CONDENSED, and Standard goes to DT_NORMAL. The word "Standard" doesn't match "NORMAL", so I need to be careful not to mix those two up.

I'm not adding a compatibility alias that maps the old enum names onto the new ones, because that would leave two names for one concept. I still need to check that SetDisplay's parameter type accepts DT_CONDENSED and DT_NORMAL, and that those constants resolve in this class's scope. I'll also search the rest of the project for leftover DisplayTypeEnum references. A test should show that each menu item sets the matching grid layout, and that Standard gives the normal layout.